The binding wrappers check reference arguments for null before passing them to Java, but they spell that check several different ways. I want one plain form everywhere, so the code is easier to read, review and compare, with null arguments still reaching Java as null.

Today each wrapper turns a reference argument such as obj, res, json or returnType into a JniArgumentValue. A null argument becomes IntPtr.Zero, and anything else is cast to global::Java.Lang.Object and its Handle is passed. The test itself comes in many shapes: a cast to object, object? or global::System.Object before == null, an `is null` pattern with a null-forgiving cast, and parentheses in different places. They all mean the same thing, so the variation is noise. I will use (x == null) throughout and leave the non-null branch as a plain cast to Java.Lang.Object plus .Handle.

One trade-off matters. Some comments say the System.Object cast sidesteps an overloaded ==. Dropping it is only equivalent if the declared parameter types do not overload == in a way that affects null. I believe that holds here, but I still need to check it, and to reword those comments. A test should confirm that passing null, for example to equals, still yields a zero handle.